When a firmware upgrade gives up, the communication link stays open. This happens when the device is missing and when every retry has failed. The next attempt, or any other user of the link, then finds it still held. Every failure path that rethrows out of the upgrade routine should close the link first.

The upgrade sequence runs inside a loop of up to retryCounter (10) attempts. When a DeviceNotFoundException is caught, it is rethrown immediately. Any other exception is swallowed with continue, until the last attempt, where it is rethrown. Neither rethrow closes the communication object, so an aborted upgrade leaves the link connected. Probably the success path already disconnects, but I still need to check that.

I want to call communication.Disconnect() just before each rethrow. I won't use a finally around the loop body, because that would disconnect between retries, and the next iteration likely expects the link to still be usable. Only the paths that exit with an exception need the call. If Disconnect itself throws, it would replace the original error. I should check whether it can throw here.

A test should make the device-missing case and the exhausted-retries case each rethrow and leave the link disconnected. It should also confirm that the intermediate retries do not disconnect.